The COM interop interfaces, including ICyvovelTableStyle, mark their type-library attributes with bare numbers like 4160, 0x1040, 0x40 and 64. Readers cannot tell which flags these mean. I want them written as named flags across the interfaces, without changing what the metadata says.

Today ICyvovelTableStyle carries TypeLibType(4160) and puts TypeLibFunc(0x40) on Erase. The sibling interfaces mix several spellings of the same values: (short) 0x1040, (short) 4160, plain 64, 0x400, 0x440 and 65. 4160 is 0x1040, which is FDispatchable (0x1000) combined with FDual (0x40). On a member, 0x40 is FHidden, 0x400 is FNonBrowsable, and 65 is FRestricted plus FHidden. Both attributes have constructors that take the flag enums as well as short, so I can swap each literal for the matching OR of TypeLibTypeFlags or TypeLibFuncFlags. The emitted values stay identical. I use that form rather than normalizing the literals to one style, because the names carry the meaning.

The main risk is a wrong mapping. The same number 0x40 means FDual in TypeLibType and FHidden in TypeLibFunc, so I have to watch which attribute each one sits on. All the generated interfaces need the same treatment, not only this file. A reflection test should compare every interface's TypeLibTypeAttribute.Value and every member's TypeLibFuncAttribute.Value against the old numbers, for example 4160 and 64.